Two tax confirmation list tests use weak shortcuts. The account lookup test passes account "1776" straight to the grid's detail call without ever opening the account selection dialog, so the user's real path is never tested. The CSV import helper answers the import dialog through its Shown event, which only fires the first time that dialog instance is shown. A second import in the same test can then sit at an unanswered modal. Both tests should drive the real dialogs as a user would, every time they open.

Today the account test hands "1776" to GridDetailInvoked with its last argument false. Probably that skips the selection dialog, so the test only checks that the value reaches the grid. The import helper fetches the list state's private mImportCSVDialog by reflection and hooks a one-shot handler on its Shown event. The list state keeps and reuses that dialog, and Shown fires only on a form's first showing. Any later import in the same test would open a modal nobody answers.

For both cases I want one answering pattern that works on every opening of a kept dialog. I will start a WinForms Timer with a 50 ms interval before making the call that shows the modal. Each tick returns early while the dialog is not Visible. Once it is visible, the tick stops the timer and acts. The modal loop pumps messages, so the tick runs while the dialog is up, after it has finished showing. I considered VisibleChanged instead, which the costing dialog tests use. But it fires during the show itself, so I would still have to defer the action, and the timer avoids that. Wrapping the timer in a using block disposes it even if the dialog never appears, so nothing keeps ticking into later tests.

For the account lookup I get mSelectAccount, the TVSelectAccountForm, the same way. I enter the partial "17" and pass true so the dialog opens. The tick clears the AccountGrid selection, selects the row whose first cell is "1776", and clicks OKButton. The ref account should come back as "1776". The rest of the test stays the same: it writes that value into the grid, saves, and checks the stored confirmation. That stored check is what proves the choice made in the dialog is the one saved.